The full name in patient search results comes out with the family/middle name and the given name run together, for example "Pham QuocFilterten" instead of "Pham Quoc Filterten", so lists show names wrongly. The same code also writes the examination date into the SQL text as a literal. It should pass that date as a bound value, as the other lookup queries are moving to.

The shared column list builds hoten as holot || '' || ten. That concatenates with an empty string, so the two parts run together. The fix is a single space in that literal. I can't find a reason the empty string was deliberate, since the column is meant for display. A test on FilterDSBenhNhan by "hoten" should assert the exact "Pham Quoc Filterten" for PTF1, not only the mabn. GetWhereNgayKham currently formats pNgay as "yyyy-MM-dd" and splices it into the text with a ::date cast. I'll have it return a comparison against a :ngaykham placeholder instead. At the command that ends with "order by a.number asc", I bind ngaykham as NpgsqlDbType.Date with pNgay.Date, so no culture formatting or time of day leaks in.

The catch is that every query using GetWhereNgayKham now needs that parameter, or Npgsql will fail at execution. I still need to check each caller, and also check whether the placeholder can appear twice in one statement. Binding the parameter unconditionally is fine even when a branch doesn't use it. The room board, GetBNPhong(DateTime.Today), is probably one of these callers. A test that registers a patient today and reads dangky and dangcho for the room would cover the date path.